The Wanderer DLC does not unlock when it should. The intro and the DLC town content are meant to appear once the player has finished the base game, but the check looks at the wrong culture bit, so some players who finished the game never see them. The controller also throws when it is touched while inactive. This happens when the game disables every controller before a slot loads, when it is asked about a missing DLC handle, and when it is asked for rooms or bundle assets while disabled. The DLC should unlock reliably and stay quiet while inactive.

Today both Enable and GameManager_OnTownLoadStarted build the mask as 1 << (ICT - 1). The comment next to it admits this assumes culture values start at 1. But the end-game cinematic marks the finished base game by setting the Developer bit, and it sets it as 1 << N with no offset. So the controller checks a bit that finishing the game may never set. A player who has seen the ending still waits for triggers that never get subscribed, and the town spawners never appear. The cure is to test 1 << Developer in both places. I'll also reword the comments so they say "base game finished" and no longer mention ICT specifically. The two copies must agree. If only one changes, the intro could unlock while the town content stays hidden, or the other way round.

The second problem is that the controller assumes it has been enabled and has a handle. Disable unsubscribes from GameManager.Instance events and probably tears down other state. GameManager calls it on every controller before a slot loads, including ones never enabled. Returning early when IsDisabled is the simplest guard. The other choice is to make each teardown step null-tolerant, but that spreads checks through the method and still leaves it doing work it doesn't need to. The same early return suits GetOverridenRoomInfo, which otherwise reaches _handle.bundle while the handle may still be null. It also suits LoadFromBundle, which scans every loaded bundle. In both cases, returning null while disabled means "no override" or "nothing here". I need to check that the callers already treat null that way.

CanManageDLC dereferences handle.info with no check. A null handle should simply mean "not mine", so I'll short-circuit on null before reading internalId. The method only caches the handle when the id matches, so a null never gets stored.

saveInfo is a public field with no initializer. Until a slot loads into it, GameManager_OnTownLoadStarted and other readers can hit a null reference on saveInfo.hasPlayedDLCIntro. Giving it a default instance means those paths see an empty save, not a crash. The slot-load path should still overwrite it. I need to confirm OnSlotLoaded assigns the field and does not assume it was null. The room editor's startup now calls OnSlotLoaded and then Enable, and only for controllers whose CanManageDLC accepts one of the loaded DLC handles. That fits these guards well: unowned DLCs stay disabled, and every disabled entry point must be harmless.

The two generator-spawning methods use the bare DungeonGenerator name. With the new dungeon-generation types landing in the project, that name probably no longer resolves cleanly here. I'll fully qualify it as Moonlighter.DungeonGeneration.DungeonGenerator in both the typeof and the GetComponent calls, so the component added and the component fetched are the same type. Nothing else in those methods changes.

Tests should pin down the following. A slot whose culturesDefeated has only the Developer bit set unlocks the intro in Enable and spawns the town content once the intro has played. A slot with only the old ICT-derived bit does neither. Calling Disable on a controller that was never enabled throws nothing. While disabled, GetOverridenRoomInfo and LoadFromBundle return null. CanManageDLC(null) returns false and leaves the cached handle as it was. A freshly created controller has a non-null saveInfo whose hasPlayedDLCIntro is false, so town loading before any slot data does nothing.